Two device test suites each walk from the titles list to a particular City Weekly issue in their own way. One has a private helper and the other repeats the same tap-and-find sequence inline. I want a single shared way to open an issue by its title, so that the navigation lives in one place and the tests stay consistent.

Right now one test class has a private static OpenIssue that takes a Run. It taps title_label#0, collects the issuegriditem_title TextView lines, finds the index of the quoted title, asserts that it is there, and then taps that grid item. The other test's Articles() local function does the same thing inline for "City Weekly 1/2026", but it does not assert. If the title is missing, FindIndex returns -1 and the tap goes to "#-1", which probably gives a less clear failure.

I'll move the helper into the shared helpers class next to Activity, make it public, and have it take an AppOnDevice. I'm assuming AppOnDevice is the type the run objects are. Both call sites then use it. Articles() checks whether the Activity of the returned screen is IssueDetailActivity, because the issue may already be downloaded. The other class's copy has to go, and I still need to check that its callers resolve to the new one. The assertion message should stay the same, so a missing title fails with a clear reason.